The main window's code-behind has built up naming problems that make it harder to read and maintain. There are misspelled identifiers, such as the receiver-selection handler and two boolean flags in the RFID transponder save routine. There are also cryptic abbreviations and locals in PascalCase where the file otherwise uses camelCase. A few spots are needlessly roundabout, for example a conditional whose two branches return the same value. I want this cleaned up so the code reads clearly, with no change to behaviour, event wiring, messages or dialogs.

This is a readability pass over the main window's code, and behaviour must not change. Several problems stand out. The handler wired to ctrReceivers.ReceiverSelected is named receiverSeleted. In SaveTransponderData the locals dataIsCurrenOrNewer and dataIsAcutallyTheSame are misspelled, and the transmitter it looks up is just called rt. SetEditMenuTitles uses a PascalCase local CurrFolder, and the memory-module check uses MemType, while the other locals in the file are camelCase. The virtual serial import totals results in numtotal next to requested, which hides the fact that the number counts serials actually created. RandomCustomerName uses vn, nn, cn, v, n, c and re, and the names only make sense if you already know the data.

The renames are mechanical, but each one has to stay consistent. receiverSelected is a private method subscribed in the constructor-side wiring, so I rename the declaration and the += subscription together. Nothing else should reference it by name, but a quick search is cheap. For the transmitter in SaveTransponderData, every use has to move to transmitter: both Find calls, both null checks, the comparisons, the assignments and the SaveTransmitter call. The transponder parameter keeps its name, so the two stay easy to tell apart. In the import routine, created replaces numtotal in the accumulation, the shortfall check against requested, and both String.Format calls, and the resource strings do not change.

A few small simplifications ride along because they come from the same confusion. GenerateTestdata_CanExecute sets e.CanExecute through a ternary on App.IsWritePermitted, but both branches are NOT_FOR_RELEASE. Assigning the flag directly makes the intent obvious, and App.IsWritePermitted has no side effects that matter here, since it is only a property read. In the report export, the nullable result of dlg.ShowDialog() is stored in res and used only once, so comparing the call directly with != true keeps the exact semantics: null and false both return. In OnClosing, the split declaration and default assignment of windowPlacement can be a single initializer. It is still passed as an out argument afterwards, so that is fine. RandomCustomerName can return the string.Join result directly.

I'm deliberately not going further. The capitalized NOT_FOR_RELEASE local, the Receivers/Folders type names, and the I18n keys such as duplicateVirtualSerialError stay as they are. Renaming types or resources would touch other files and generated code, and this pass should stay inside one file. I also won't restructure the memory-type while(true) loop. Only the variable name changes there.

Edge cases amount to preserving evaluation order and nullability. Comparing ShowDialog() with != true must keep the bool? comparison and not become a negated bool. In SaveTransponderData the casts of transponder.OriginalSerialNo to int and the strict > comparison on LostIndexRfid stay exactly as written. In RandomCustomerName the order of random.Next calls must not change: first name, then last name, then legal form. Otherwise seeded test data would differ.

There's little to test beyond compiling and a smoke run. Selecting a receiver should still fire both handlers. Importing virtual serials should report the same counts and the same shortfall message when duplicates occur. Reading an RFID transponder should update and save the transmitter only when its data is neither the same nor older than what is stored. If a unit test exists or gets added around SaveTransponderData, it should pin that the save happens only when the stored LostIndexRfid is not greater than the transponder's and the data is not identical.